Remote checks leak resources and misbehave over SSH. The PowerShell remoting connection opened for a Windows node is never released after use. The SSH connection settings ignore the timeout and banner-dismissal values already worked out in the method. Connections should be cleaned up reliably and honour those values.

In the Windows path, GetPSRemotingRunspace hands back a Runspace that sits in a plain local. Nothing visible in the shown code disposes of it. So every call probably leaves a remote session and its resources open until the GC or the server reclaims them. The simplest fix is a using declaration on the runspace. It is then disposed at the end of the enclosing scope, whether the try block returns normally or throws, and I don't need an extra finally.

In the Unix path, the connection object takes SSHTimeout, ElevatePassword and RequireDismissBanner directly from node.unix. The method already has its own timeout and RequireDismissBanner values, probably parameters or locals resolved earlier. Reading node.unix ignores them and dereferences node.unix without a null check. I'll use the local values and leave ElevatePassword null, so this connection doesn't try to elevate. I still need to check that callers pass sensible timeout and RequireDismissBanner values, and that nothing downstream expects ElevatePassword from the node. Tests should confirm the given timeout and banner flag reach the connection settings, and that the runspace is disposed after both success and an exception.